The pixel-shift loops for moving a sprite one pixel left or right read backwards. The variables holding the column and bit being read are called "out", and the ones being written are called "in". The loop counter is the generic `pos`, while the comment calls it the x coordinate. Anyone checking the shift logic has to untangle which side is the source and which is the target. I want both loops to read naturally: the counter named as the x coordinate, "in" meaning the pixel read and "out" meaning the pixel written. How the shifts behave must not change at all.

There are two shift loops. The first runs pos from 1 up to just below numberPixelsPerByte * numberColumns. The second runs from that total minus 2 down to 0. In both, `outCol`/`outPos` come from pos and feed GetPixel, so they are the source. `inColNum`/`inPosNum` come from pos - 1 or pos + 1 and feed SetPixel, so they are the destination. The logic is correct, and the comments about reading order and dropped pixels match it. Only the names are inverted. The comment also already says "x", so the counter name disagrees with its own explanation.

The plan is a pure rename. I rename `pos` to `x` so the comments and code share a vocabulary. I rename `inColNum`/`inPos` to the column and bit of x, which is what GetPixel reads. I rename `outColNum`/`outPos` to the column and bit of x - 1 or x + 1, which is what SetPixel writes. SetPixel then reads as "write out from in". I could instead keep the variable names and swap which expression each holds. That is the same thing stated less directly, so I prefer names that say read versus write. The bit math stays as it is: x >> 3 and 7 - (x & 7), with their hardcoded assumption of 8 pixels per byte, are out of scope for this change.

Loop bounds, iteration direction and expressions stay identical, so there are no new edge cases. The left shift still drops pixel 0 and the right shift still drops the last pixel. Nothing outside these loops needs touching. A test should pin the current behaviour. Shifting a known pattern left or right by one should give the same lines as before, including pixels crossing a byte boundary, such as bit 0 of one byte moving to bit 7 of the neighbour, and the dropped edge pixel.